In the probe-point form, two local variables are named for the wrong thing. The count that fills the probe combo box is the number of tips on the current probe, not a number of probes. The point projected onto the chosen safety plane, which becomes the first and last path point and is stored as the point's safety point, is named as if it were the back point. The real back point sits right beside it. This makes the path-building code easy to misread and easy to break. The names should say what the values are, and behaviour must not change.

When the tip list is filled, the code takes the probe name from cMoveCtl.GetProbeName and asks Probe_Tip_Count for that probe. It stores the result in nProbeCount and loops that many times, reading each name with Probe_Get_Tip_Name into CtrlComB_Probe. The value is a tip count. The comment above it already speaks of a tip list. Only the variable name says "probe", so I will rename it to nTipCount. The combo box keeps its name, since it is a control and probably referenced elsewhere.

The bigger confusion is in the preview and in the handler that hands the point back. Both copy cPnt.cBackPoint into a local called cbackpoint and pass it by ref to cSPlane.GetPlanePnt. After that call the local no longer holds the back point. It holds the projection onto the safety plane. In preview, the path runs this projected point, then cPnt.cBackPoint, then the measured point with its vector, then cPnt.cBackPoint, then the projected point again. With the local named cbackpoint, four of those five entries read like the back point, and the true back point is spelled almost the same way. A future edit could easily swap one for the other in either Path_AddPoint or lstPostion. The comment says those two must stay in step.

I will call the local cSaftyPoint in both methods. I keep the existing misspelling on purpose, because the field it ends up in is cPnt.cSaftyPoint and the plane name field is sSaftyPlaneName. Matching those makes the final CopyTo into cPnt.cSaftyPoint read as the obvious assignment. Using "Safety" here would give one concept two spellings. Renaming the fields is a wider change, and they are probably used in other files, so it is not worth it for a readability fix. The local and the field share a name but cannot clash, because the field is always reached through cPnt.

Nothing about behaviour changes. The Copy before the call stays, so cPnt.cBackPoint is still left alone by GetPlanePnt. The early return with the V_115 message on failure stays. The order and the last arguments of each Path_AddPoint stay, and so does the order of lstPostion entries passed to UpdateVirTipPos. I need to check that neither method already has a local or parameter named cSaftyPoint or nTipCount. I also need to replace every use of the old names inside each method, including the two Path_AddPoint calls and the lstPostion entries at the end of the preview path. Any use I miss would not compile, so that part checks itself. These are locals, so no other file should need updating because of this. I will still scan the other files for comments that mention the old names.

Since the change is a pure rename, a test only has to confirm the behaviour still holds. The tip combo box should have exactly as many entries as Probe_Tip_Count returns for the probe from GetProbeName. Preview should build a five-point path that starts and ends at the plane-projected point, with cPnt.cBackPoint second and fourth. lstPostion should contain the same points in the same order.

For the confirm path, the test should check three things. After a successful confirm, cPnt.cSaftyPoint equals the projection of the back point onto the chosen plane. cPnt.cBackPoint is unchanged. sProbeName and sSaftyPlaneName hold the chosen tip and plane. When GetPlanePnt fails, the handler should return before touching cPnt.